The test project has collected narrow tests that pin helper internals: password hashing, connection-string charset handling, the verslag prompt text, paro chart serialization, free-time subtraction and bridge settings storage. They break when those internals are reworked, even if nothing changes for the user. The suite should check behaviour through the real windows and database flows, not exact formats and helper calls.

Right now this test class ends with two helper-level tests. PasswordHasherRoundTrip checks that Hash salts each call, that Verify accepts only the exact password, and that EnsureHashed leaves a hash alone. DatabaseConnectionStringGetsUtf8mb4 assigns Database.ConnectionString and reads the charset back through MySqlConnectionStringBuilder. That assignment changes a shared static and never restores it, so it can probably leak into other tests in the same run. Hashing keeps some coverage in the test just before these, which already asserts needsRehash is false on its path. So I'll drop both tests rather than patch them.

The same cleanup applies in the sibling test files. The verslag check compares the whole draft character by character, including the \r\n layout. I'll loosen it to what the user actually sees: the status starts with "Draft ready", the text contains the jaw-pain sentence, and confirmButton stays disabled until reviewedCheck is ticked. The bridges test keeps only the offered names. I still need to look at whether the remaining flows touch paro truncation, booking gaps and bridge settings.